Several local variables in the PDU API session probe have names that say something other than what they hold. The CAN ID range check calls its flags "request11" and "response11", but they test the 29-bit range. The close path has a boolean called "session" that means "adapter is still in use". The vehicle monitor calls the native library handle "module", the PDUGetModuleIds result "moduleList", and the status "blueStatus". Readers of this safety-sensitive code get misled. Please rename these locals so each name matches its meaning, with no change in behaviour.

I start with the CAN ID validation. The two flags named request11 and response11 are each computed as the CAN ID being less than or equal to PduMax29BitCanId and not zero. That is a test that the ID falls in the allowed range. It has nothing to do with 11-bit IDs. The 11-bit versus 29-bit rule is a separate clause in the same condition, which compares whether each ID is at or below 0x7FF. The comment above talks about 11-bit identifiers, so "request11" suggests the flag already checks the 11-bit case, which it does not. I will call them requestIdInRange and responseIdInRange. The condition keeps the same structure: either flag false, identical IDs, or mismatched 11-bit classes all still reject.

In CloseAdapterSessionAsync, the boolean "session" is set to the negation of adapter.RetireIfUnused(). Read literally, it is true when the adapter was not retired, meaning other leases still hold it. The return expression then gives an immediate success response in that case and otherwise awaits adapter.Closed. The name adapterInUse states exactly that condition. "session" also clashes with the nearby "sessions" array, which hurts readability.

In the vehicle monitor routine, "module" holds the handle returned by NativeLibrary.Load. This function also works with PDU module handles through moduleHandle and moduleConnected, so "module" is an easy name to misread. I will call it library, and change the Load, PduApiDelegates.Create, the IntPtr.Zero check and the Free in the finally block together so none is left behind. The out parameter from FindFirstVas6154Module is named moduleList, but the code only reads its Succeeded and Name, and the message calls it the PDUGetModuleIds result. So getModuleIds fits better as the name of a call result. "blueStatus" has no clear meaning. It is the output of BuildVehiclePduStatus, so pduStatus is the natural name.

I considered bigger changes, such as pulling the range check into a helper or reworking the close path's return. I am not doing them. The need is only that names match meaning. A pure rename of locals keeps the risk close to zero and keeps review trivial. Other partial files of PduApiSessionProbe get the same treatment for similarly misleading locals: p2Max, positivePrefix, terminalResponse, and the timestamp and extraInfo out values. That keeps the class consistent. The same goes for a "size" out variable in the UDS contract.

The edge cases are all about scope. Each renamed identifier is a local or an out variable declared inside its method, so nothing outside changes. I still need to check that no new name shadows or collides with an existing local or field in the same scope. "library" in particular has to be checked against the rest of the vehicle monitor method. Every reference inside each method must move together, or the file will not compile, so the compiler catches any I miss.

No behaviour changes, so no new test asserts anything new. The existing tests should pin things down as before. CAN ID validation must still reject zero, out-of-range, equal, and mixed 11/29-bit pairs and accept valid pairs. Close must return the immediate response while other leases remain and await Closed otherwise. The vehicle monitor must still report the missing-module message with the PDUGetModuleIds name when the call fails. A clean build and an unchanged test run are enough.